Nothing checks today that pressing a movement key in a live session actually reaches the backend. Holding W should send the backend a movement direction, and letting it go should send a stop. I want a regression test that keeps this input path from breaking unnoticed.

The test class already drives a playing session end to end through a fake server. For example, it clicks a category and checks the resulting rows. Movement is not covered, though, so a break between the key binding and the outgoing MovementChangeMessage would go unseen. I'll add a fact that starts from Playing() and counts the MovementChangeMessage traffic already on the fake server as a baseline, so earlier messages don't confuse the check. It then presses W through EngineHost.PressKey, which per the comment holds the key for a frame and releases it, and runs the player until at least two new messages arrive.

I parse the new messages as engineflats.MovementChangeMessage. The first should carry (1, 1) and the last should carry (0, 0). I compare the last message rather than the second so that any extra frames in between don't make the test flaky. Casting X and Y to int keeps the comparison away from float equality. Whether W should really map to (1, 1) rather than a pure up vector is the backend's convention, and I probably need to check the mapping before relying on it.